FarmMgr asks LoadObjectMgr for sentry and crop data by type ID and tags each farm entry with a type, using the ObjectTypeDef constants. Other managers ask by type through different sources, such as ObjectType, ObjectDef and a GENERAL_TYPE entry. The project now needs one shared set of data-object type IDs that all callers of GetObjectDataByType use. The farm code should move onto that set so sentry and crop lookups, and the type stored in FarmShowInfo, stay consistent with how the rest of the code queries data.

Right now the farm listing code calls GetObjectDataByType with (int)ObjectTypeDef.OBJECT_TYPE_SENTRY and (int)ObjectTypeDef.OBJECT_TYPE_CROPS. It also stores those same casts in farmShowInfo.type. The project is settling on a single DataType enum whose values are the DataObject.Type IDs that LoadObjectMgr enumerates by, with SENTRY = 8 and CROP = 7. ItemMgr and GeneralMgr are moving to it as well. FarmMgr should use DataType.SENTRY and DataType.CROP so there is only one source of truth for these numbers.

I keep the int casts instead of changing GetObjectDataByType's signature to take the enum. Other callers, and code that picks tables by raw number, probably still pass ints, so widening the change isn't worth it here. The main risk is a value mismatch. If OBJECT_TYPE_SENTRY wasn't 8 or OBJECT_TYPE_CROPS wasn't 7, both the lookup and the type stored in FarmShowInfo would change. I should check ObjectTypeDef's values before replacing it. I also need to check any consumer that compares FarmShowInfo.type against the old constants, because both sides of that comparison have to switch together. Otherwise sentry entries could be misclassified as crops or the reverse.

Once nothing references ObjectTypeDef, it can probably be removed, but I'll grep for remaining uses first. A test should load the data, call the farm listing methods, and check two things. First, the sentry list is non-empty and each entry has type equal to (int)DataType.SENTRY with the expected JunLing. Second, the crop list entries carry (int)DataType.CROP and their FarmLevel.